Credit receipts taken on the handheld for the seeded collector 1 need to reach SAP Express. When collector 1 and another collector both have pending receipts for the same customer, both should appear in the SAP credit-receipt list. Reading collector 1 by its key should return its interface code. After SAP numbers are assigned, both receipts should leave the list. If a receipt is missed here, that collection never reaches SAP.

Today the handheld SAP test applies a single receipt through WCFCuentasXCobrar.AplicarRecibo, using whatever collector it set up earlier. It expects exactly one match from WCFSAP.ListarRecibosCredito, gives it SAP number 777, and checks that the list is empty afterwards. Nothing covers the seeded collector 1, which is the collector a fresh installation probably uses. I still need to look at how ListarRecibosCredito joins receipts to the seller/collector table. I also need to check what the seed stores for vendor 1, because Vendedor_ListKey(llave, 1, 1) should come back with Codigo_Interfaz "0". A missing or mismatched row there would probably drop that collector's receipts or break the lookup. Any fix belongs in that query or in the seed, not in the test.

For the test, I reuse the same receipt object, switch Cobrador to 1, and apply it a second time, expecting another "ID:" result. I also assert collector 1's interface code directly so a bad seed fails in a clear place. The list order is not guaranteed, so I compare the two receipt ids sorted numerically with CLng, not as strings. Then I give the two rows different SAP numbers, 777 and 778. AsignarNumeroRecibo must return an empty string, and neither receipt may remain in the list for this customer.